When the vehicle picker opens in mode 1 and is closed without a choice, the vehicle files from an earlier run stay in the temp folder. The later reader then takes that stale vehicle as this run's answer. Closing without choosing should leave no vehicle files behind.

Today the form writes auto.aad and auto_dane.aad into Path.GetTempPath() only when a vehicle is picked. It never clears them. If a user opens mode 1 and closes the window, the files from a previous session survive. Whatever reads them afterwards, probably the flow behind mode "2", picks up a vehicle nobody chose this time. I'll delete both files at the start of the form's setup whenever tryb is not "2". The write-on-choice path then recreates them only for a real selection. Mode 2 is the reading side, so it must keep them. File.Delete does not throw when the file is absent, which makes a first run harmless. I should still check that the other modes really want the files gone too.

The test seeds both files with dummy content ("VWA00102", "Volkswagen"). It opens mode 1 with "1|1234567890" and disposes the form without selecting anything. It then asserts that neither file exists. That pins the no-choice case without touching the existing test that checks the written contents after a choice.